Direct events from the server are not handled in the Clojure domain yet. The function bound as `new-server-event` accepts two arguments, but it has no body for them, so every incoming direct event fails. Its helper that keeps only the map entries with a present value is in the same state. A versioned event should be handled here. That means its data-sync effects, a report that it was received, and either the hyperlinks to sync first or its when-received hyperlink. Unversioned events should still go to the legacy C# handler, so older server messages keep working.

`ReceiveDirectEvent` already declares the vars it needs and answers `HasArity(2)`, and `FilterPresent` answers `HasArity(1)`. Neither overrides `invoke`, though, so calling them falls through to `AFunction`'s default and throws an arity error. That matters because `new-server-event` is bound to a `ReceiveDirectEvent` instance and its documented arglist is `[data-sys {:keys [raw-event]}]`. The cause is simply missing bodies, so the fix is to write the two-argument and one-argument `invoke`.

For `ReceiveDirectEvent`, I mirror what the Clojure destructuring would do. If `args` is a seq (keyword-style args), I build a map from it with `PersistentHashMap.create`; otherwise I use it as a map. The raw event may still be EDN text under the raw-str key, in which case I read it with `read-string`. Otherwise it has already been read and I use it as is.

The version check uses `number?`. A missing or non-numeric version goes to the legacy path, which returns a map with the new-legacy-SSE-event key wrapping `{:event event}`. The event is not processed any further there. For a versioned event I merge three maps in this order:
- `effect-as-data-sync` applied to `dataSys` and the event;
- a `:report` map;
- the opening.

The opening comes in one of two forms. If the event's sync entry is non-empty after `not-empty`, it is a sync-hyperlink map carrying the sync and ensure values plus the event itself. Otherwise it is whatever `open-when-received` returns. Because `merge` lets later maps win, a key shared between the data-sync effects and the opening resolves to the opening. That is worth knowing, but I don't expect any overlap.

The report is built from type, statistic id, from and location. Nil values should not appear in it, which is the job of `FilterPresent`. It filters the entries through a small nested predicate, `some?` of `(nth entry 1)`, and wraps the result in `not-empty`, so it returns nil when nothing is present. `into {}` then turns either result back into a map. Since the type is always set, the report will in practice always have at least that entry.

I use `RT.booleanCast` for truthiness rather than testing for null, so that a literal `false` also counts as false. An empty sync collection becomes nil through `not-empty` and falls back to the when-received path.

Tests should cover:
- an event with no version, or a non-number version, which yields only the legacy effect;
- a versioned event with non-empty sync data, which yields the sync-hyperlink effect and leaves out `open-when-received`;
- a versioned event with missing or empty sync data;
- nil statistic id, from or location, which must not appear as keys in the report;
- the raw-str path against an already-read event map;
- arguments passed as a keyword seq against a map.